When the importer splits a long Word document into several topics (for example with a small maximum character limit) and a split falls inside a list, the next topic does not carry the list on properly. A nested list level is rebuilt in the wrong place instead of inside its parent item, and text that follows the list can be pulled into it. Each topic should go on with the list it starts in, with nesting and numbering intact, and what comes after a list should stay outside it.

When a topic is split mid-list, the code that rebuilds the open lists pops entries off tempListStack and, for the node that matches push, appends it straight to blockParent. If blockParent is itself an ol or ul, the nested list becomes a direct child of the outer list instead of sitting inside its last li, which is not valid nesting. The code then pushes tempNodeToAdd.LastChild, the item, onto mBlockStack as an extra block. Later, when the list's container turns out to be body, it pops mBlockStack twice. The item bookkeeping lives in mListItemStack, so pushing the li onto the block stack seems to be what lets following paragraphs end up in the wrong parent. That is probably why "Then:" and the heading and table after it do not land where they should.

I'll append the reopened list to blockParent.LastChild when blockParent is an ol or ul, so a second-level list goes back inside its parent item. Rather than pushing the li onto mBlockStack, I'll update the top of mListItemStack so its mListNode points at the new last item, when that stack is not empty. With the extra push gone, the double pop when the container is body has to become a single pop, or the block stack falls out of step. Patching the pops alone wouldn't fix the wrong nesting.

The test should use a bulleted list with a second-level item and an indented continuation paragraph, a numbered list, then a heading, a table and a paragraph, with MaxCharLimit at 20 and the minimum limit off. It should check each topic's exact shape. A continued topic should open with the emptied last item, at the right depth, so numbering carries on. The paragraph, heading and table after a list should follow it as siblings, not inside it.